The aspect-ratio combo box code turns the result of its item-lookup helper, CtmGetSelectItem, into a list position with explicit casts wherever it sets SelectedIndex. The lookup should give back a usable combo index directly, so these assignments need no conversion.

Today two places set SelectedIndex from CtmGetSelectItem with an (int) cast. One is the selection handler, which substitutes OrigAspectRatioEnum and reselects that entry. The other is the path that falls back to E_ASPECT_RATIO_4_3 when cmbIndex is below zero. The cast suggests the helper returns something other than an int. Since its only job is to find a position in the list, I plan to make it return int and drop the casts at the call sites. Keeping the casts would leave the conversion spread across every caller, where it can hide a mismatch.

Other callers of CtmGetSelectItem probably need the same cleanup, so I still need to look for them. I also need to check what the helper returns when the value is not in the list. If that value reaches SelectedIndex, it could clear the selection or throw. The re-entrancy noted in the handler is untouched, because setting SelectedIndex there can still raise the handler again. A test should confirm that a negative cmbIndex selects the 4:3 entry and that the substitution path selects the entry for OrigAspectRatioEnum.